The list view export to CSV allocates a fresh character array for every cell it checks for commas, quotes or newlines. On large result lists this is needless per-cell garbage. Check this once per export instead, with the exported text staying exactly the same.

The export loop walks every item in lvw and every column from index 1 onward. For each cell it calls IndexOfAny with a brand-new char array holding a comma, a double quote and a newline. When one of these is found, it wraps the text in quotes and doubles any embedded quotes. The set of characters never changes, yet a new array is built for every cell. A big whois result list means thousands of small allocations for nothing.

I'll build the array once, before the item loop, inside the same block as the two StringBuilders, and pass that local to IndexOfAny. A static readonly field would also work. Keeping it local keeps the change small and self-contained. The quoting rule and the escaping stay the same. A carriage return without a newline still goes unquoted, as it does now. A test should export cells that contain commas, quotes and newlines, plus plain cells, and confirm the output is byte-for-byte the same as before.